The HTML document element writes its "T" (top) attribute from Y, which includes the scroll-box offset. Other elements write RealPosition. As a result, saved layouts put HTML documents at the wrong vertical position whenever the designer was scrolled. The top value should be the element's real, unscrolled position, the same as for the other elements.

Right now the HTMLDOCUMENT serializer writes "L" from X but "T" from this.Y. The existing comment says Y carries the scroll-box offset, unlike the elements that write RealPosition. So the saved top coordinate depends on how far the design surface was scrolled at save time. That corrupts the layout on reload. The fix is to write "T" from RealPosition, which is what the other elements use. The picture box serializer has the same Y-based "T" and needs the same correction.

I keep X for "L" as it is. Only the vertical offset is described as scroll-affected, and I probably shouldn't touch horizontal handling without evidence. A test should place an HTML document, scroll the container, serialize, and assert that "T" equals the unscrolled position and is unchanged by the scroll amount. With no scrolling, the output should presumably match what it was before.